The MjoCtrl boss's attack selection is broken when it picks its fallback branch. Whenever it is sandwiched between the player and an avatar, it always backsteps, even if the last action was already a backstep, so the Coin/Coin2 attacks never happen and Rol also ends up overridden by a backstep. The "don't repeat a backstep" checks in the attack branches don't seem to work either. I want the boss to follow up a backstep with an attack, as intended, in both attack phases.

In both phases the fallback branch picks an action from flagCheckSand. If it is set, the code backsteps unless the last action was a backstep, in which case it picks Coin, or Coin2 in the second phase. If it is not set, it picks Rol. Right after that choice there is an unconditional SetBst() call, so every path ends in a backstep. That cancels Coin, Coin2 and Rol and makes the branch pointless. The fix is to delete that stray call and let the if/else decide.

The second problem is which flag the guards read. They compare flagAftEx against EnBeforeExAct.BST, and the same comparison appears in the attack branch that picks Tutu or TutuL. flagAftEx is probably the slot that the current selection writes into, perhaps through SetBst. If so, it does not reliably hold the previous action when these checks run. There is a field befFlagAftEx that holds the action from before, so the guards should compare against that. I'll switch all four comparisons, two in each phase, so they behave the same way. I should check where befFlagAftEx is assigned, to confirm it is saved before flagAftEx is reset or overwritten in this update.

Edge cases: on the first decision befFlagAftEx may still hold its default, which should not equal BST, so the boss backsteps or uses Tutu first. The SetBst(true) backstep path inside the rnd<40 check, gated by CheckCTW, is left alone. A test should run two decisions in a row with flagCheckSand held. It should confirm that a backstep is followed by Coin, or Coin2 in phase two, and that the not-sandwiched fallback yields Rol with no backstep.